Applying localized strings to the video input panel's audio source, video source and snapshot count boxes fails. If a box is empty, it throws an index-out-of-range error. Otherwise it quietly does nothing. The captions should be set without errors so the translated UI actually shows.

The localization routine writes into `txtAudioSource.Lines[0]`, `txtSnapshotsTaken.Lines[0]` and `txtVideoSource.Lines[0]`. In WinForms, the `Lines` getter builds a fresh array from `Text` every time it is called. So writing to index 0 only changes a throwaway copy. When a box has no text, that array is empty, so the indexer throws an index-out-of-range error before the following `Text` assignment ever runs. The caption-box routine in the multivideo window has the same pattern and needs the same fix.

I'll use the `Lines` setter with a one-element array holding the localized string. I'm not just deleting those statements, because keeping them keeps the intent of the code. The later `Text` assignments stay as they are. They set the same string, so the result is one line of localized text.

A test should call the routine while the boxes are empty and check two things: that nothing throws, and that `Text` equals the localized value.